Several test classes each carry their own copy of the same "run a frame and report which scene loaded" snippet. This applies to the friend tests, the dialog tests and the home tests. The duplication makes the tests noisier and harder to keep consistent. There should be one shared way to ask what scene the next frame loads.

In FriendTests, both the Click helper and the good-end loop subscribe a lambda to SceneManager.sceneLoaded that captures the scene name. They then run one frame with Engine.RunFrames(1) and read the captured value. DialogTests has a private NextScene doing exactly this, and HomeTests' Click repeats it too. I'll move it into the shared Scenes test helper as a static NextScene, next to Tip, which already follows the "run frames and report" pattern. Click then becomes invoke-then-return Scenes.NextScene(), and the good-end check becomes a direct Assert.Equal on it.

Behaviour must stay identical. Null still means no scene loaded in that single frame, which the "energy too low" and "no more levels" cases in HomeTests and a DialogTests case rely on. Each call adds a fresh handler that is never removed, exactly as today, so I'm not changing that here. The existing assertions ("FriendList", "Dialog", "game", null) already pin the behaviour down.